The production connector puts together its REST call to "ConnettoreProduzione", sending IdRiga, TipoComando, NomeVista and Frequency. It still types those parameters through the WSRestParameterType enum. The framework the connector builds against now expresses a parameter's Type as an integer code taken from the shared data-type enumeration, so the connector needs updating to build again and to send the same parameter types as before.

Today each WSRestParameter is given its Type from WSRestParameterType.Int or WSRestParameterType.String. The four parameters go into a list and are passed to lRestRpcClient.Call<DTOConnettoreProduzioneResult>. This connector probably depends on framework code that is being reorganised. I'll assume the Type property now takes an int, with values drawn from DataType, and that the old enum is no longer the thing to reference. So the fix is to map each parameter to the matching DataType member and cast it to int. IdRiga, TipoComando and Frequency stay Int, and NomeVista stays String. The names and values do not change.

I am not adding an overload or a conversion helper in the connector. Casting at the call site keeps the code in line with what the framework now expects. What I still need to check is whether the int codes of DataType.Int and DataType.String are the ones the server side reads. If the old enum numbered them differently, the service would read the parameters wrongly, so a test should confirm that the serialized request carries the expected type codes for all four parameters. I also need to look at any other code that builds WSRestParameter the old way.